Generating DDL for a DB2 buffer pool fails when the catalog data comes from the V9 query, because that query returns no ESTORE column while the code reads it unconditionally. The extended-storage check and the DDL text builder both break for V9 and later subsystems. A buffer pool read from a V9 query should simply be treated as not using extended storage. DDL generation should succeed, and older versions should keep their current behaviour.

Two places currently read the ESTORE value from the first row of FastTable. One is the property that reports whether extended storage is enabled. The other is the routine that appends " EXTENDED STORAGE " after the SIZE/PAGESIZE clause. Both index row["ESTORE"] directly and compare it, case-insensitively, against "Y" or "YES". A comment in the builder already admits that this relies on the pre-9 query. With the V9 result set the column does not exist, so indexing it probably throws instead of yielding a value, and DDL generation aborts.

The narrowest fix is to guard both reads with FastTable.Columns.Contains("ESTORE") and let && short-circuit, so the row is never indexed when the column is absent. A missing column then reads as "no extended storage", which is the right answer for V9. I prefer this to branching on a version number: the condition follows what the query actually returned, not what we assume it returns. In the builder I have to parenthesise the existing Y/YES pair so the guard covers both comparisons. I'll also update the comment to match.

Tests should cover a table without ESTORE, where the property returns false and no " EXTENDED STORAGE " appears. They should also cover a table with ESTORE set to "Y" and one set to "YES", where the clause still appears, and a table with ESTORE set to "N", where it does not.